In the electric tower spawn code, the corner offset is held in a variable named offsetY, but it is applied to both the x and y coordinates of every corner. The name misleads readers into thinking only the vertical position is inset. It should be renamed so it reads correctly, with tower placement staying exactly the same.

Right now each tower's position comes from one float, offsetY = 1f. It is added to or subtracted from min.x, max.x, min.y and max.y, depending on which corner currentCreateNum picks: top-left, top-right, bottom-right or bottom-left. The comment above it already says the tower sits 1 unit inside its corner on both axes. So the name describes only half of what the value does. Splitting it into separate x and y offsets would bring in a second tunable that nothing needs, because the insets are meant to be equal. A single name that means "distance in from the corner" fits better, and inset is that name.

This is a pure rename inside one method, so the four spawnPos expressions and the value 1f stay as they are. Nothing outside the method refers to the local. A check should confirm that each of the four corners still spawns one unit inward on both x and y. I'm applying the same misleading-name cleanup in the boss scripts at the same time.